When a sign-in is still finalising and the player goes to the shop and back, the reopened confirm panel can wrongly report sign-in failure. Also, the completed sign-in is handled more than once. Reopening the panel should keep showing "finalising" with the confirm button hidden, and completion should be handled exactly once.

ConfirmMenu keeps a static attemptingSignIn flag. When a panel comes back while that flag is set and the player is not yet signed in, it calls OnSignInFailed, even though SignIn.IsSigningIn is still true. Each panel that starts a sign-in also adds its own OnSignInFailed and OnSignInCompleted handlers to the static SignIn events and never takes them off. A newer panel instance therefore stacks a second set of handlers, and the "Sign in complete" log fires more than once. I will make the failure check also require that SignIn.IsSigningIn is false. I will keep a static reference to the panel that is currently waiting and unhook its handlers before the new panel hooks its own. Tracking only one waiting panel is simpler than tracking one per instance, because only one sign-in can be in flight at a time.

The test should open the shop and then navigate back while the sign-in is finalising. It then takes the most recent ConfirmMenu and checks that it still shows the finalising label with confirm inactive. After the reload, the log should hold exactly one "Sign in complete" entry, so the assertion becomes Single rather than Contains.